Every edition of the player builds its scene with its own reflection code for filling the components' serialized fields. This edition has its own filler for the UI screens, the older Control edition has another, and the prefabs go through a third, smaller one. Each has its own rules and depth limit, so the same kind of field can come out differently from one edition to the next, and a fix made in one place does not reach the others. This edition should build its screens and prefabs with the same shared rules as every other edition, and its startup should follow the common sequence.

Today this edition does three things on its own. For the prefabs (the path line and the two particle prefabs) it calls Placeholders.Fill with the prefabs' transform as templates and no root. That call only blanks art, makes prefab fields inactive templates and, for GameObject fields whose names start with "quad", builds a quad. For the canvas it makes one component per public SSS3UIScreen field of SSS3UIControl. A second pass over the same fields then hands each screen to the private Wiring class, which recurses depth first up to MaxDepth 8. Start calls Host.Start, builds the scene, wakes the EngineSwitcher and returns the scene.

Wiring works much like the Control edition's Wirer and the old Placeholders.Fill: strings become "", arrays and lists come out empty, [Serializable] classes are made, art is blank, and references resolve to a component of exactly that type under the engine. Engines, views, elements, view addons and the UI control and screens are never made. Fields whose names contain "prefab" go under the templates object, and anything else becomes a child of the owner named after the field. The copies drift apart, though. The depth is 8 here, 5 in Wirer and under 3 in Placeholders. Only Wirer shares parts. The rules differ in small ways. I want all of them replaced by the shared SceneBuilder, so this file should drop Wiring completely and describe what the scene holds instead of how to fill it.

For the screens, I create a SceneBuilder on the templates object and call HoldUnder(engine.gameObject). That registers the first component of each exact type under the engine, which takes the place of Wiring.Held's search through scene.engine's children. I still need to confirm that `engine` at this point is the same object that scene.engine points to. I also gather the screens into a list while assigning them to the fields, then pass the whole list to Fill in one call. Because every screen exists before any filling starts, the queue handles them breadth first. A reference from one screen to another stays empty, since screens are never built as parts. The prefabs get a builder on Prefabs.A.transform. Start collapses into Host.StartEngine(Build), which should keep the same three steps: start the host, build, and wake the switcher. Those steps need to live on Host, because the other editions are going to share them.

The results will not match the old ones exactly, and I should be honest about that. The shared builder leaves a reference null when the code tests it for null, and it goes only to MaxDepth 6 instead of Wiring's 8. It also places parts on a sibling's object when [RequireComponent] calls for it, and it nests parts that the code walks as a chain. Some fields that Wiring used to fill will now stay null, and a few parts will land somewhere else in the hierarchy. I also need to check whether SceneBuilder still covers the "quad" GameObject case that Placeholders.Fill had. If it does not, the prefabs will be missing their quads. After Wiring is gone, the TMPro import and the System `Type` usage in this file may have no other users, so I should check them.

Other places change along with this. Placeholders loses its Fill method, so any remaining caller has to move over. The Control edition's Wirer becomes Hold and Fill calls on a SceneBuilder. Host needs StartEngine.

Tests should check several things. Every screen field on SSS3UIControl is set. Each screen's string, array and list fields are non-null. A reference to an engine-held type resolves to the same instance that sits under the engine. Prefab parts end up inactive under the templates object. The path line and particle prefabs come out with blank materials. Start still returns a scene whose EngineSwitcher has woken and activated SSS3Engine.